A few numeric literals in the grid and level-display setup are written as explicit casts, such as (float)0.6 and (float)0.4, when a plain float literal would do. The social reporting helper also casts progress to double where that conversion probably already happens implicitly. These casts make the positioning and wall-sizing math harder to read. The code should use plain, idiomatic literals instead, and layout, positions and reported values must stay exactly as they are now.

The position of the next-level display is computed in two places, once when the level number is refreshed and once right after nextLevelParent is instantiated. Both multiply stepX by (float)0.6. The wall setup builds verticalWallSize from (float)0.4. Each of these is a double literal cast to float, where the literal could simply carry the f suffix. The casts change nothing at runtime. They are just clutter in expressions that are already long.

Writing 0.6f and 0.4f gives the same single-precision constants, because the compiler rounds the double literal to float in the same way. So the X offset of nextLevelParent and the width of the vertical walls keep their current values, and the surrounding arithmetic with ColumnCount, stepX and the camera position does not change. I considered pulling these numbers into named constants, but that goes beyond a readability cleanup and would suggest a meaning for 0.6 that I can't confirm. In the social helper, the (double) cast on progress in Social.ReportProgress can go if progress is a numeric type that widens implicitly to double. I still need to check its declared type before I drop the cast, so that overload resolution stays the same.

This cleanup should not change behavior, so there is little to test beyond a normal build. A quick check that the next-level label and the side walls land in the same place as before would confirm that nothing shifted.